A transaction's net amount is a plain decimal today, so a transaction whose net amount is unknown looks the same as one whose net amount is truly zero. Callers need to tell "not known" apart from a real zero, so the reported amount is not wrong.

Right now the transaction DTO keeps the net amount in a non-nullable decimal field behind TransactionNetAmount. Anything never set, or read from a header whose TrxNetAmount is empty, ends up as 0. A real zero-value transaction then looks the same as one whose totals were never worked out. A sentinel such as a negative number would not work, because negative amounts are probably valid for refunds. A separate "known" flag would add state that has to be kept in step. So I am making the field and the property decimal? and documenting null as "not known". The setter still sets IsChanged on every assignment, including null.

The change spreads to other code. The reader of trx_header should probably map DBNull to null rather than 0. Any save path needs to write DBNull for null. Every consumer that does arithmetic or rounding, like the rounding in the list business logic, now reads through .Value, and each such place still needs a look at what happens when the amount is null. Tests should pin down three things: null stays null in the DTO, an explicit 0 stays 0, and assigning either marks the DTO changed.